Calling play on a tween that is already running always restarts it from the start or end and fires its start callbacks again. Callers need a way to say "play, but if it is already playing, leave it running as it is." The existing restart behaviour should stay the default.

Right now TweenManager.play unconditionally sets forwards, zeroes playsDone, moves currentTime to 0 or timeline.duration, marks it playing, pushes an onStart event and registers with TweenManagerRunner. A second call mid-run therefore jumps back and re-fires onStart. Callers could check isPlaying themselves, but that guard would be repeated everywhere. So I am adding a flag that defaults to restarting, which keeps every current call site's behaviour. When the flag is false and the tween is playing, play returns early. The requested direction is then ignored, no onStart fires, and the runner is not touched. I am also renaming the parameter to playForward so it no longer shadows the forwards field and needs no this. Any caller passing forwards: by name will need updating.

I am also making stop return void. Any code that chains off stop() needs a look and a fix. Tests should check three things. With the flag false during playback, currentTime, direction and the onStart count stay the same. The default still restarts. With the flag false on a stopped tween, it still starts normally.